The Abon Sizer element (`JALTELINAbonSizer`) needs to work with the updated drawing library, like the sibling crusher, tank and conveyor elements. Its drawing code calls primitive draw and fill methods directly on the engine. It assigns plain points to connection-point offsets. It also forces the thicker strip outline into pen units. The sizer should render exactly as before: the same circle, body and two strips, and the same inlet and outlet positions. The only difference is that the strip outline should be 1.5 times the element's own weight, in whatever unit that weight already uses.

Today the sizer's drawing routine renders its shapes by calling `DrawGeometryPrimitive` and `FillGeometryPrimitive` directly on `engine`. The shapes are a full 0–360 arc at the top, a poly-spline body and two small rectangles. Before drawing the rectangles, it saves a style whose outline weight is 1.5 times the element's weight. That weight is built with `MeasurementUnitType.TimesPen`, regardless of the unit the element's weight actually carries. The connection-point setup assigns a local `point` straight to `ElementPoint.Offset` for "Inlet" (TopLeft) and "Outlet" (BottomLeft).

The sibling elements are moving to routing primitive rendering through `IxdaLio.DrariRix.Rendering`, which takes the engine as its first argument. They also cast offsets to `Point2DExtended`. That tells me the engine's instance draw methods and the offset's old type are probably no longer what the library expects. I'll make the sizer follow the same pattern so the whole family stays consistent, instead of writing a private wrapper or an extension method just for this class. The sibling code already uses `IxdaLio.DrariRix.Rendering`, so adopting it here adds no new abstraction.

The weight change is the one behavioural point. Hard-coding `TimesPen` means that if the element's weight is stored in some other unit, multiplying the number by 1.5 and relabelling it as pen units gives a strip outline of the wrong thickness. Taking `outline_weight.Weight.UnitType` keeps the unit and only scales the value. A weight of 2 still becomes 3, as the comment's example says. The comment still describes the result "in pen units", so I'll check whether it should just say "in the element's own unit".

I need to keep the drawing order exactly as it is, because stroke-over-fill versus fill-over-stroke is visible. The arc is drawn then filled, the poly-spline is filled then drawn, and each rectangle is drawn then filled. `poly_spline.CloseFigure()` still runs after the spline is rendered, and I'm not touching that. The saved style is still applied through `engine.Graphics.SetStyle` before the rectangles. The offsets are zero in both X and Y, so the cast must carry the coordinates across unchanged. I'll confirm that the explicit conversion to `Point2DExtended` does only that and doesn't reinterpret units.

Nothing else in this file needs to change. The outlet's product label "Abon Sizer Product" and the position types stay as they are. The same migration has to land in the other crusher, tank and conveyor elements. In some of those it also touches default sizes and how `ReadVersion` results are typed. Every element using these calls has to move together, or the set probably won't build consistently.

For tests, I'd pin down three things. First, the sequence and kind of primitive operations the sizer issues against a recording engine: arc draw then fill, spline fill then draw, then each rectangle draw then fill. Second, that the strip outline weight is 1.5 times the element's value and keeps the element's unit type, for example 2 becomes 3 in a non-pen unit. Third, that after layout in detailed mode the "Inlet" and "Outlet" connection points have zero offsets with TopLeft and BottomLeft positioning, and that the outlet carries its product label.